The SmartLocation binding no longer compiles now that the geocoding utils package (with LocationAddress) is bound. The Init method on the geocoding provider interface declares its logger parameter in a way that no longer resolves to the library's shared logger interface. The binding should build again, and Init on the geocoding, geofencing and location providers should keep taking the common SmartLocation logger.

IGeocodingProvider lives in IO.Minero.Smartlocation.Geocoding, and its Init declares the second parameter as Utils.ILogger. That is a relative name. It used to resolve to IO.Minero.Smartlocation.Utils.ILogger because no nearer Utils namespace existed. With LocationAddress now in IO.Minero.Smartlocation.Geocoding.Utils, C# lookup finds the inner Utils first. It has no ILogger, so the declaration breaks instead of falling back. The Java side is fine: the Register signature still names io/minero/smartlocation/utils/Logger, so only the managed type reference needs fixing.

I'll write the full namespace, IO.Minero.Smartlocation.Utils.ILogger. A global:: prefix or a using alias would also work. The full name is closest to the other Android.Content.Context parameter and keeps the file free of extra usings. IGeofencingProvider and ILocationProvider have the same relative Utils.ILogger in Init. I'll qualify those too so a later Geofencing.Utils or Location.Utils namespace can't cause the same break. The invoker classes and any other Utils.* references in these files still need a look. A test should confirm the project builds and that a managed implementation of each provider can take an IO.Minero.Smartlocation.Utils.ILogger in Init.